The label-formatting and exponent-expansion code in the chart helpers is cluttered with needless casts: characters cast to `System.Char`, and integers cast to `System.Int32` with a stray "minus zero" in substring lengths. It makes simple string slicing hard to read and review. It also sits oddly beside a few calls that already skip the casts, which invites mistakes whenever someone touches precision cutting or exponent handling. I'd like these spots cleaned up so they read as plain, consistent string operations. Every formatted label and expanded number must come out exactly as it does today.

In `formattedLabel`, the code finds the last '.' and then, for a zero precision or a trailing ".0", cuts the string at the dot. Otherwise it cuts to `dot + 1 + labelPrecision` characters, so "3.14159" at precision 2 becomes "3.14", as the comment says. Later it finds the decimal point again with `IndexOf` before the digit-grouping loop. The exponent routine further down reads the exponent either after a '+' or after the 'e' at `eIndex`. It trims the mantissa into `bstr`, finds its dot, and rebuilds the plain-decimal string from slices around `dotIndex` and `decimalpoint`. All of this works; it is just written with noise.

The noise has two forms. Character literals are wrapped in `(System.Char)`, which does nothing because '.', '+' and '\x002E' are already `char`. Substring lengths are written as `(System.Int32) (x) - (0)` or `(System.Int32) (a) - (b)`, which is just `x` or `a - b` in int arithmetic. The inconsistency is visible in places. One branch of the `zeros != null` return already calls `bstr.Substring(dotIndex + 1)` with no cast, while its neighbours wrap the same expression. Readers have to decode every slice to see that it is an ordinary start/length call.

I plan to strip the casts and the subtract-zero idiom and keep every argument otherwise the same. `Substring(0, dot)` stays a length of `dot`. `Substring(0, dot + 1 + labelPrecision)` stays the same, and the two-argument slice in the final branch keeps its length of `decimalpoint - (dotIndex + 1)`. I could go further, for example by rewriting the exponent expansion with numeric formatting APIs. But that would risk changing output for edge inputs, and it is not what's being asked. A purely mechanical cleanup keeps the review trivial.

On edge cases, overload resolution does not change. `IndexOf`/`LastIndexOf` with a `char` argument bind to the char overload with or without the cast. The int expressions have the same values, so out-of-range slices throw exactly where they did before. Examples are a `decimalpoint` past the end of `bstr`, or a string with no 'e' passing a bad `eIndex`. Parsing of the exponent through `System.Int32.Parse` is untouched. The comma/period swap for the grouping branch and the check for `Gc.DEFAULT_FORMAT` are untouched as well. No other file needs to change, since no signatures move.

A test should pin down current behaviour before and after. For `formattedLabel`, cover "3.14159" at precision 2 giving "3.14", precision 0 dropping the fraction, a trailing ".0" being cut, and a short fraction being left alone. For the exponent routine, cover a negative exponent (leading "0." plus zeros), a large positive exponent that appends zeros, and a small positive one that moves the decimal point inside the mantissa. Each should run both with and without an explicit '+'.